The test suite sets up a progress manager in more than one test class, and each class carries its own private copy of the same builder. That builder makes a "Progress Manager" object with the default key map as its input preset. The reflection helper that sets a private serialized field is copied in the same way. When the manager's setup changes, every copy has to be found and edited by hand, and the copies can drift apart. The goal is a single shared way for tests to get a progress manager and to set private fields, so that every test builds them the same way.

Today the achievement tests and the sound tests each have a private static Progress(). It creates an inactive "Progress Manager" GameObject and adds TCM_ProgressManager. It gives DefaultInput a new TCM_InputPresetObj filled from TCM_InputDatabase.Default(), then turns the object on. The object has to start inactive so that the preset is in place before the component wakes. That ordering is easy to get wrong in a new copy, which is the real reason to keep just one copy. A private Set helper, which writes a non-public instance field through reflection, is also duplicated: one copy sits in a GUI-style test file and a public one sits next to the inventory and save-file helpers.

The shared Scene helper class already holds the builders the tests use, such as Scene.Managers() and Scene.Player(), plus a public Set. So I move Progress() there as a public static method, with the same body and order. Then every caller uses Scene.Progress(), and the duplicate Set copies go away in favour of Scene.Set. One file has its own Scene member in scope, so there I write Tests.Scene.Set, which keeps the name from resolving to that member. I could have put Progress into a shared base class such as EngineTest. But the other scene builders live in Scene, and the helper is static and stateless, so Scene is the natural home.

Behaviour should not change. Each test still gets a new manager on each call. The tests that build a second manager, to check that settings and the saved email reload, still work that way. No new test is needed. The existing volume, achievement and GRound sign-up tests should pass unchanged, which shows the shared builder still loads saved settings as before.